When the settings screen's save refuses to write, for example because not every custom font number is filled in, the caller is not told. Code that calls `Saves` has no way to know whether the settings row was written or the save stopped early. Saving should report whether it completed so that callers and tests can act on that.

`Saves` in frmInfoMain is a Sub today. It builds the query and runs My_EXECUTE, then enables btnOpen. On one path it stops early: custom font sizes are chosen and any of dpF_A through dpF_I is blank. There it shows the "커스텀 숫자는 전부 넣으셔야 합니다" message and exits with nothing written. A caller cannot tell that path from a real save except by rereading the database. I'm turning it into a Function returning Boolean, because that is the smallest change that exposes the outcome. Returning True after the execute and btnOpen step marks success.

The early Exit Function returns the default False, which is the failure signal I want. I still need to check any other early exits in the part of the body I haven't read; they will also yield False. Every caller that uses Saves as a statement keeps compiling and still needs a look to see whether any should now branch on the result. A test should pin down three things: a save with a blank custom number returns False and writes no row, a full save returns True, and btnOpen ends up enabled after the full save.